A note macro whose name or contents hold the text "]]>" comes back wrong when read as XML. The note macros list and the visit summaries' note macro cells break or cut off the text. Such macros should read back exactly as they were stored.

Right now the note macro XML builder puts NoteMacroID, MacroName and MacroContents into CDATA sections by plain string concatenation. If a stored value contains "]]>", that sequence closes the CDATA early. The rest of the text is then read as markup, so the document either fails to parse or returns the wrong value. I keep CDATA, which the consumers of this XML probably expect. I replace every "]]>" with "]]]]><![CDATA[>", which splits it across two adjacent sections, so the text reads back unchanged. Entity-escaping the whole value would mean switching away from CDATA.

A null MacroContents would now throw on Replace, so I coalesce it to an empty string. I leave MacroName without that guard and still need to check whether it can be null. The visit summaries' escapeForXML has the same flaw and gets the same split, applied after its ampersand replacement. A test should feed contents like "Check a[i]]> 0" through GetNoteMacrosXML and through makeXML, with a name holding "]]>" in the makeXML case, and assert that the parsed values match exactly.